The circle-attack movement task throws a null reference when the agent has no Health component. With CircleOnInterval set, it also starts a fresh reset timer on every update, so points change far more often than the interval intends. It should run on agents without Health and pick one new point per interval.

During setup the task looks up Health with GetComponent<Health>() on the game object's transform. It then reads objectHealth.CurrentHealth unconditionally, so a bare agent without Health crashes right there. I'll guard that read with a null check so lastHealth is only taken when Health exists. I'd rather not require the component, because a plain NavMeshAgent circling a target is a legitimate use. Any later use of objectHealth or lastHealth probably needs the same check, and that still needs a look.

In interval mode, the branch starts StartCoroutine(Reset(Interval.Value)) every time it runs and then sets hasMoved. So each update stacks another pending Reset, and the stacked coroutines clear the point at staggered times. I'll start the coroutine only when !hasMoved, because a point that is already chosen already has its Reset pending. The test should build an agent with no Health, confirm it runs cleanly, and confirm the point changes only once per interval.